The merge effect's completion callback has a generic name, m_delegate, that says nothing about when it fires or what it passes. Readers of the subscribing code have to open the effect to learn it. The field should have a name that says it fires when a merge finishes, with the new ship's id.

ShipMergeEff exposes a public Action<int> field, m_delegate. Its doc comment says it is called with the id of the ship the merge makes. Inside the delayed callback, the effect stops its ParticleSystem, invokes the delegate with shipId + 1 if it is non-null, and recycles the object through UILoader. The behaviour is fine; only the name is vague. I'll rename the field to m_OnMerged, which matches the m_ prefix style of the other members. I'm not turning it into a C# event or changing its type, because that is a larger change than a rename needs.

Because the field is public, every subscriber has to change with it. In the merge controller, ShipMergeLevelDect subscribes CreatShip with += and the later cleanup unsubscribes with -=. Both move to the new name. Other references should probably still be checked with a project-wide search. No test should show any change in behaviour, since the null check, the shipId + 1 argument and the delay choice all stay the same.